The shared enums for window status, operation types and auto-receive now use one consistent set of member names across the Agility screens. This window still uses the old names (ATTR__DOWNLOAD, COMLIED_MANUAL, COMLIED_SIREN_ON, NONE and others), so it no longer builds against them. It should use the new names and behave as before. Calibration, repeater calibration and the two siren operations must still reach the same handlers, and auto-receive must stay off.

Right now the Status property returns tagWindowStatus.ATTR__DOWNLOAD | ATTR__ONLINE, and the comment says the window takes part in both download and online operation. ExecuteComplied switches on COMLIED_MANUAL, COMLIED_REPEATER_CALIBRATION, COMLIED_SIREN_ON and COMLIED_SIREN_OFF, and AutoReceive returns tagAutoReceive.NONE. All of these names are gone from the renamed enums, as the other screens show (Operational, Disabled, Error, Cancel and so on). The fix is to map each one to its new member: Operational, Calibrate, CalibrateRepeater, SirenTest, SirenCalibrate and Disabled. I am not adding aliases for the old names, because every other screen is moving to the new names directly.

Two things need a closer look. First, the old Status combined two separate flags. With both mapped to Operational, the expression becomes Operational | Operational, which is just Operational. I need to check that nothing downstream relied on telling download apart from online, and whether the comment still fits. Second, the two siren cases forward the operation value itself to SirenDiagnostic_Screen.ExecuteComplied, so that screen's switch has to use the same SirenTest and SirenCalibrate mapping. Both cases still do nothing when that screen is null.

Once it builds, a test should pin down the dispatch. Calibrate must go to CalibrationHandler and CalibrateRepeater to CalibrationRepeaterHandler. The siren operations must be forwarded only when the diagnostic screen exists. AutoReceive must report Disabled.